In the employer attestation message (AttestationEmployeur), the date check in this rubrique's validation never runs on a filled-in value. It only triggers when the field is empty, so real dates are never compared with the sibling start date S40.G01.00.001. Filled-in dates should be validated.

In Validation, the branch that converts valeur with DADSUDateHelper.StringToNullableDateTime and fetches the sibling date S40.G01.00.001 through FindValeurDonneeSoeur_AsDateTime is guarded by string.IsNullOrEmpty(valeur). That is inverted. When the value is empty, the conversion probably yields null and the comparison has nothing to check. When a real date is present, the whole block is skipped. So for AttestationEmployeur no filled-in date is ever compared against the period start. Negating the emptiness test fixes this. Other messages stay untouched because the message condition is unchanged.

An empty value still needs a look. If emptiness should itself be an error, that belongs to a mandatory-field check, not to this date comparison. Tests should cover three cases for AttestationEmployeur: a date before the S40 start, a date after it, and an empty value. A non-attestation message should still skip the block.